The data project does not compile because two things are defined twice across files in the same namespace: the MxObjType constants and the method that updates an opportunity. Each should exist once, keeping today's behaviour: updates still validate the opportunity and save its monitoring users, and the quota-sum object type stays available.

This file declares its own non-static MxObjType holding only MX_OBJ_QUOTA_SUM = 23. Another file already declares a static MxObjType in the same namespace with the conflict-check types. The class that stores opportunities also has two Update(Opportunity) methods across its partial parts. The one here calls Check and then UpdateObject. The other calls UpdateObject and also saves MonitoringUsers as the "OpportunityMonitoringUsers" setting string. Same signature twice is a compile error, and so are two MxObjType types.

I am keeping the richer definitions and dropping the duplicates here. Check moves into the other Update ahead of UpdateObject, so validation still runs before anything is stored. The quota constant joins the static MxObjType, and that class's summary should mention the quotas page. Callers that use MxObjType.MX_OBJ_QUOTA_SUM keep working as long as they reference it only through the class name. Nothing can construct a static class, so any code that instantiates MxObjType still needs a look. A test should confirm that updating an invalid opportunity fails before any write, and that a valid update still stores the monitoring users.